The UI test that takes a payment from the toolbar currently runs without wallet settings. The payment is refused at that point, so the test never reaches the gateway. It should instead cover a payer who has not yet confirmed the payment code, check the exact message shown, and confirm that nothing is charged.

Right now the test clicks tool[3] and enters "12.5" and "2812345" with no wallet settings file present. It only asserts that no message starts with "支付成功" and that exactly one message appears. That passes on the refusal for missing settings, so the real "waiting for the payer" path is never exercised. I want the settings in place so the call reaches the gateway, and then I want to pin the single message to "10003：等待用户付款".

ZnPaymentTests already writes this file in its constructor. I'll move that write into an internal static WriteSettings and make Ini internal, so this test reuses the same DES-encoded content instead of copying it. The gateway client reads the file once, at the first payment, so I can delete Ini right after Ui.Run and before the assertion. That way the file does not stay behind for later tests even when the assertion fails. It does not cover the case where Ui.Run itself throws.